Driving a car through an item box does nothing. Neither the player nor an AI car receives a prop, and the box never bursts. Picking up an item from a box should give that car the box's prop and make the box burst, so that props can be used in a race.

In Start and in the reset path for Random boxes, GameProp calls PropManager.Instance.GetPropByType(type) and throws the result away. That leaves the prop field null forever. OnTriggerEnter bails out right at its `prop == null` check, so the collision code after it never runs. The fix has two parts. I assign the result to prop in both places, so a Random box draws a new prop every time it resets. Then I finish the trigger handler: once the existing checks pass, it hands prop.type to the car and calls Bomb().

The car side is split in two. AI cars take props through XAICar.GetProp, and the player's car uses PropOfCar.GetProp. I branch on car.isAI so each car uses its own component. Whether a car already holding a prop refuses a new one is probably decided inside those GetProp methods, and I still need to check that. Tests should pin down several things: the player ends up holding the box's prop type, the prop button sprite matches it, and the box model hides while its burst effect and sound play. The box should then go inactive and come back when Reset is called. Picking up a second prop must not replace one already held.